When I pick a network share (a UNC path starting with \\) as the copy destination, the free-space check fails because it treats the share root as a local drive. Copying to network shares should work, with the space check applied only to ordinary drives.

Right now the background copy worker builds a DriveInfo from destinationFolder.Root.FullName and compares its AvailableFreeSpace against filesSizesSum plus pRemainingSizeToCopy. For a UNC destination the root is a \\server\share path. DriveInfo probably rejects that or can't report on it, so the copy breaks before it starts. The same pattern lives in the destination check of a form that compares against TotalSize, so both places need the same fix.

The simplest fix is to skip the check when the root begins with \\. In that case destinationDriveInfo is left null, and the comparison is guarded with a null test, so the message with id 583 never shows for shares. Querying share free space another way would mean a larger change, and I'd rather keep this one small. The message code also dereferences the DriveInfo, but only inside the guarded branch, so it is fine. Tests should pin three cases: a UNC destination goes past the check without error, a local drive with too little space still shows the warning, and a local drive with enough space proceeds.